The message form's code and its callers need three operations that the library does not offer yet. They need a modal DevExpress message box with text, caption, buttons and icon that returns the pressed button's result. They need a way to drop a button from the form's button list by index. They need a control's client area. Without these, that code cannot be wired up the way the rest of the library's calls are.

Right now XmlFileConverter, XmlFileHelper and XmlFileService each hold only a static readonly activeManager field, which is never assigned, and no members that do anything. The rest of the library reaches framework and DevExpress calls through small static forwarders on classes like these. The message form's layout and its button handling probably depend on a few that are still missing. The first is the XtraMessageBox.Show overload taking text, caption, MessageBoxButtons and MessageBoxIcon. The second is RemoveAt on a List of DevExpress.Forms.Message.Button. The third is Control.ClientRectangle. The companion files add the neighbouring overloads: the two-string Show, the Show with a default button, and ShowMsg. I fill the remaining gaps with the same shape rather than calling the framework inline, so callers stay uniform. The parameter names are unclear, but I keep the existing convention.

Each helper should be a plain pass-through with no extra checks. RemoveAt keeps its behaviour and throws on an index outside the list, and the doc comment says so. ClientRectangle always sits at the origin, which the comment also states. A test should check three things: the Show forwarder returns the DialogResult of the pressed button, removing at Count throws ArgumentOutOfRangeException, and the client rectangle has location Point.Empty and the control's ClientSize. The callers in the message form still need a look to confirm they pick the right overload.